Some local names in the API service code say the wrong thing, and this makes it confusing to read. The property that builds the HTTP client stores the client in a variable named as if it were the options. The token check stores the server's reply under a client's name. The startup check also keeps a result it never uses. Rename these for clarity without changing behavior.

Right now the client property creates a RestClient from a RestClientOptions built on API_URL. It keeps that client in a local named clientOptions, adds the DeviceID and DeviceName default headers, and adds the Token header when API_TOKEN is non-empty. In IsAuthenticated, the result of GetJsonAsync for "Api/get_token" goes into a local named restClient. It is really a Service_Response<Modules.Student> whose result field decides the return value. So each name describes a different object from the one it holds, which is easy to misread. The startup method also assigns await IsAuthenticated() to pr and never reads it. I'll rename the client local to restClient and the response to response, and drop the pr assignment while keeping the await inside the existing try/catch. Unreachable-server failures must still be swallowed, because nothing awaits that call.

This is a pure rename, so I don't want any behavior to move. The header names, the empty-token check, the endpoint string and the result == true test all stay exactly as they are. Related cleanups in other files are in the same spirit: the MauiProgram builder alias, the device-name temp, and the ImageButtonLoading cast variable. No new tests are needed beyond the project still building.